On the Settings form, several controls do nothing. Close and Return have no effect, and the window's close box destroys the form, so its values are gone the next time it is opened. Ticking "print forms after import" gives no warning when Set To Print is off on the main window. The pay plan prefix boxes accept any text starting with "--", although only "-- Blank --" and "-- Use Default --" are understood downstream. If the form is shown without the usual set-up, it opens unloaded. Close should save the settings, Return should just hide the form, and bad prefixes should be refused.

frmSettings has no handlers for its buttons and events. Callers run Logical_Form_Load and then show the form. Nothing covers the form being shown some other way, and nothing keeps the instance alive when the user closes the window. The Close and Return buttons are wired to nothing. The validation rules the form is meant to enforce also exist nowhere in the code. Other settings forms, such as the shipping form, are getting the same kind of wiring: a Close that sets iniChanged and calls SaveSettings, and a Return that hides. I'll follow that pattern here so the forms behave alike.

For the Load event I only call Logical_Form_Load(Nothing, "") when iniRead is still false, so forms that were already set up are not read twice. FormClosing cancels the close and hides the form instead. That matches what Return does and keeps the control values for the next showing, rather than letting the user close a form the rest of the program still references. Close sets iniChanged to True before SaveSettings so the write actually happens, then hides.

The two Validating handlers both check MainComplete before any message, so they stay silent while the program is still starting up. The print checkbox only warns when frmMain.chkSetToPrint is unchecked. It leaves both boxes as they are, because the user may want to turn Set To Print on afterwards. The prefix boxes are a control array, so I take the index from GetIndex(eventSender) and trim that box's own text. Trimming happens even before MainComplete, so stored values come out clean. Any text beginning with "--" other than the two keywords DoSpecialProcessB4Dyna recognises gets a message and cancels validation. An ordinary prefix is accepted as typed, and an empty box passes.

Tests should pin down several things. Clicking Close writes values that ReadIni gives back. A prefix entered with surrounding spaces in box 1 is trimmed in that box and not in another. A text like "--x" is cancelled, while "-- Blank --" passes. The tests should raise the real events on the controls so they exercise the Handles wiring, not call the methods directly.